The business-layer repositories still refer to the shared data-access library under the `isys.Common.Data` namespace. That library is now referenced as `welrobex.Common.Data`, so the working-day-shift repository and its neighbours no longer compile against it. Point every reference at the new namespace so the project builds again. Behaviour must not change: the same SQL runs with the same named parameters, and rota shifts insert, delete, duplicate and count exactly as before. Database object names, such as stored procedure names, are not part of this and stay as they are.

This repository does all of its data access through fully qualified calls into `isys.Common.Data`. Each method builds a `List<DataParameter>` of input parameters and then calls `DataLayer.GetDataLayer`. Inserting a shift uses `ExecuteRawQuery` with an INSERT…SELECT from `[Rotas]`, so nothing is written when `rotaCode` is not an existing rota. The two delete methods use `DeleteObject<Data.Working_Day_ShiftsDTO>`: one filters by rota and day number, the other also covers every rota whose `ROT_RotationParentRota` is the given code. Duplication is another raw INSERT…SELECT. `GetShiftCount` uses `GetCount`.

The problem is only the namespace. The shared library's types are now reached through `welrobex.Common.Data`, so every `isys.Common.Data.DataParameter`, `DataParameter.ParamDirection.Input` and `DataLayer.GetDataLayer` reference fails to resolve. None of the query logic is wrong.

I could add a `using` directive or a namespace alias and shorten every call site. I'd rather keep the fully qualified form and swap the prefix. The file already addresses its own DTOs as `Data.Working_Day_ShiftsDTO`. Importing a namespace that also contains a `Data` segment could make that name ambiguous or resolve it differently, which I'd rather not risk in a rename. Keeping the existing style also makes the change easy to review, because each line differs only in its prefix. The sibling repositories follow the same pattern, so a uniform prefix swap keeps them consistent.

The edge cases are about what must not be renamed:
- The SQL text, the parameter names (`rotaCode`, `number`, `newShift`, `newSequence`, `newBefore`, `newAfter`, `newRotaCode`) and the WHERE clauses stay byte-for-byte the same.
- In the rota-days repository, the stored procedure name `isys_ss_itime_RotaDays` is a database object, not a namespace. It has to stay unchanged even though it starts with "isys", so a blind text replace would break it.
- I'm assuming `ParamDirection.Input` and the `GetDataLayer` member names carry over under the new namespace. That needs checking against the library rather than taking for granted.
- The join enum member is now `JoinParameters.JoinType.InnerJoin` where it used to be `innerJoin`. So the library has more than a namespace change, and I need to compile and inspect every use of its types rather than trust the prefix swap alone.

Beyond this file, the same swap is needed across the business layer wherever `isys.Common.Data` appears. That includes the rota-days, rota-days-grid, working-plan and shift-grid repositories, along with the `JoinType` casing fix. Other files probably need it too, so I'll search the whole solution for the old prefix. I also need to confirm the project reference points at the assembly that supplies the new namespace. A clean build with no leftover references is the first check.

Tests should pin down behaviour, not just compilation:
- Adding a shift for an unknown rota code inserts nothing.
- Adding a shift with a blank `newShift` does nothing.
- Deleting by rota and number removes only that day's rows.
- Deleting for a rota also clears rotas whose rotation parent is that code.
- Duplicating copies every shift row to the new code.
- `GetShiftCount` returns the expected count.

Running these against a test database before and after the rename would show the data layer still binds the named parameters the same way.